The define-plane sketch plugin in com.renvonix.design.app.sketchXYZ no longer builds. Its overrides of the plugin hooks are declared protected, but the base members they override are being made public across the plugin and viewer hierarchy. C# refuses an override whose accessibility differs from the member it overrides. Other plugins are moving to public overrides in the same effort. The file also still imports the com.ms.wfc.html namespace, which it probably no longer needs. The plugin should compile and behave exactly as before: the same selection filter, hints, precomputed-selection handling, previews kept after termination, and interest-area redirection to the mediator.

Today the plugin overrides getSelectionFilter, initialize(SketchXYZListener), initHints, postInitialize, clearPreviewOnTerminate, terminate and setCurrentInterestArea, all marked protected override. The surrounding work widens the corresponding base declarations to public. The B-spline interpolation plugin and the intersection block-constraints plugin in the engineering app are changing their protected internal override members to public override. In the viewer's abstract base, getSelectionFilter becomes public virtual. I expect the sketchXYZ plugin base to follow the same pattern, which probably still needs checking. Once the base is public, a protected override is a compile error, so every one of these overrides has to become public override.

I considered keeping the overrides protected by leaving the base protected. That would break the cross-package callers this refactor is meant to allow, and it would be inconsistent with the sibling plugins being updated. So I only change the access modifiers and leave every body untouched. getSelectionFilter still returns 990888370 unchanged. initialize still calls base.initialize with "ACTION_DefinePlanePlugin" and then initMediator. clearPreviewOnTerminate still returns false. terminate keeps its detach-before-cancel ordering. setCurrentInterestArea still forwards to the mediator. The using for com.ms.wfc.html goes as well. I need to confirm nothing in the file still depends on it; the other wfc namespaces stay.

Edge cases: every override in this class has to match its base. I also need to look at any other members of this class that the hunks don't touch, in case they override base members that are changing too. Subclasses of this plugin that override the same hooks also need their modifiers widened. The main check is that the project compiles. A behavioural test should pin the selection filter value, that previews are not cleared on terminate, and that setting the interest area reaches the mediator.